The fishing tests skip parts of the player's real path. They call internal UI routines to reset the fight or close the tutorial. They set the reward-fish counter by hand. They tap Sell as soon as a fish lands, before the result screen would accept input. So they prove little about what a player actually sees. The tests should move through the game the way a player does: wait for the result, touch to go on, and sell before the next cast. They should also confirm three things: the vibration setting is honoured, the treble reward cannot be collected twice, and landing fish builds up the reward count.

Today several tests in FishingTests finish a landing and then call UI.ResetFight() to jump straight back to a fresh cast. The tutorial test also calls UI.OnTutorial(false) first. These calls reach past the screen. They would keep passing even if touching the screen after a result did nothing. In the continuity test, m_wRewardFishCount is set to 5 just before "reward_btn" is tapped, so the test never checks that landings add to that count. Button_Sell is tapped right after Run(120, Program.FrameStep). That only works while the result buttons take input at once. I expect them to wait until the fish's length has been shown and the player touches the screen.

My plan is to give FishingTest a small step that waits out the length display, touches, and runs one frame. Every sell will go through that step, and every UI.ResetFight() call becomes a plain Touch(). I prefer this to keeping the direct calls and adding a few extra asserts. The direct calls are the problem: they hide whether input really drives the flow. In the book-reward case, the claim that the next cast brings the reward can only be believed if a touch triggers it.

The continuity test needs the most care. I start m_wRewardFishCount at 2. After three landings it should equal 5, and I assert that value instead of assigning it. Each landing in the chain now ends with the result step, a sell, and a touch, so m_dwMoney goes up between landings. That makes the old hard-coded check of more than 220u pass whatever the reward gives. I'll save m_dwMoney just before tapping "reward_btn" and compare against that saved value. The food-or-money alternative stays as it is, because the reward picks randomly between them.

Two smaller checks go into the first perfect-cast test. I switch m_flagVibration off before Hook(8, 0f, 0.4f) and assert that "Handheld.Vibrate" never appears in Logs. Casting, biting and striking should all respect the setting, and the log is how a shake becomes visible. After the treble reward pays, I tap Button_TrebleReward a second time and expect Label_CoinValue to still read "360". The button hides itself, but a second tap must not pay again. In the tutorial test, removing UI.OnTutorial(false) means the touch alone has to dismiss the tutorial text and start the next cast before MissBite(10) runs.

Other suites use the same helpers and will need the same treatment. The screen, share, menu and map-select tests probably also call ResetFight or rely on instant result buttons. They should all be checked so nothing keeps going around the real flow. The tests should pin down four things: result buttons work only after the wait and a touch, one touch moves on to the next cast, vibration stays quiet when the setting is off, and the reward count rises through real landings.